The Ghost Pilot cart drives at its full top speed even when players are riding inside, which throws passengers around. With riders aboard it should respect a separate passenger speed limit, but never go faster than the normal top speed. Separately, the pilot code and the network command handling use different names for the same pilot errands; they should share one set named after the commands: Call, Pad, Truck, Enter.

Today TopSpeed is a static property that just returns Opt.Pilot.Speed.Value, so the cart's speed ignores whether anyone is aboard. I want it to check riders: when it is above zero, return the smaller of the normal speed and the passenger speed setting. Otherwise return the normal speed unchanged. Taking the minimum matters. If someone sets the passenger speed higher than the normal one, carrying players must not make the cart faster. Because riders is per-cart state, TopSpeed can no longer be static. I still need to check that nothing reads it from a static context. The passenger setting itself has to exist under Opt.Pilot. A test should pin three cases: with no riders the speed equals Speed, with riders it equals the lower of the two, and a high passenger value never raises it.

The errand naming is out of step. This file tests Errand.Come, while the network handler maps deeds to UpTheRamp, ToTheDoors, ToHim and InsideNow. I'm settling on one enum of Call, Pad, Truck and Enter that matches the PilotCall, PilotPad, PilotTruck and PilotEnter deeds. Here, Come becomes Call in two places. In FindGoal it is the branch that follows the player. In the driving loop it guards the other-level check: a gap over 0.35 m, with up to three new plans. That logic keeps its meaning. Only the name changes.